The update engine's execute flow reports failures with a bare literal 1. This happens when project data is missing, when the remote version is null, when a command fails to parse or execute, and on the "exit" command. The same literal turns up in other update flows, next to hard-coded event ids like 1 and 26. The goal is for these calls to say what the code means by name, so a reader can tell which error category is reported without guessing. Behaviour should stay the same, and future changes to error codes should not require hunting down magic numbers.

In the execute flow, every call to OutputErrorMsg passes 1 as its second argument. The cases are missing project data, a null REMOTE_VERSION, a command that is null or fails Parse, the "exit" command path after SetProgress(100), and a command whose Execute returns false. Nothing at the call site says what 1 stands for. A reader has to go into the engine to learn that it is the default error code. The same pattern repeats across the other update flows, including package extraction, download and init. There, FireExecute calls also use raw ids such as 1 and 26.

The cause is just that the intent was never named. C_ERROR_CODE._DEFAULT_ERROR expresses the meaning, so I'll pass that at each site here. I could add a single overload of OutputErrorMsg that defaults the code, but that would hide the argument rather than name it. It would also give call sites an inconsistent look compared with ones that might pass other codes. Naming the constant explicitly keeps every call uniform and searchable. It also matches what is being done in the sibling files, where event ids become Net_Event_MsgId.Net_MsgID_Client_R and UltNetUpdateEvent.MessageUpdate, and setup types become EMUpdateType values.

The main thing to check is that _DEFAULT_ERROR really has the value 1, and that OutputErrorMsg accepts it. That means either the parameter type matches the enum, or there is an implicit conversion or overload that takes it. If it is an enum and the parameter is int, it won't compile without a cast. I need to confirm the signature before touching the call sites. The "exit" branch is odd, because it reports a restart notice through the error path. I'm keeping that behaviour and only renaming the code, not rethinking it. Other files with OutputErrorMsg(…, 1) should get the same treatment so no literal 1 remains. That includes the ones not yet touched, which still need a look.

Since behaviour should stay the same, the useful test is value equality. Assert that (int)C_ERROR_CODE._DEFAULT_ERROR equals 1. The same goes for the enums replacing 26 and the event id 1 elsewhere. That way any later renumbering breaks a test instead of silently changing what the UI receives. A smoke check of a failing command parse should still produce the same message and code.